In the scanner tab of the add-sheet dialog, if I scan a page and press OK before typing a title, I get "Enter the title of the sheet!". But when I then enter the title and press OK again, my scanned pages are gone and the sheet cannot be added. The pages should survive a failed OK, so that fixing the title and retrying adds the sheet with what was scanned.

In AddSheetScannerForm.btnOK_Click the base handler runs first, while the scanned images are still in the Scans folder for this form's guid. Then the form deletes that folder whether or not the base handler actually added the sheet. When the title is missing, the base only shows its message, but the folder is still wiped. The retry has nothing left to build the PDF from. My fix is to delete the folder only when the base has set DialogResult to OK, which it does only once the sheet was added. I could check the title myself before calling the base, but that would copy the base's validation and drift from it. The result the base leaves is the right signal. While I'm here, btnAdd_Click should dispose the ScanForm it opens, so I'll wrap it in using.

The test drives the real flow. A timer finds the open ScanForm and clicks btnScan and btnOK, because Add blocks on ShowDialog. Then OK with no title has to produce exactly one "Enter the title of the sheet!". After I set the title to "Prelude" and press OK, no second message may appear, exactly one sheet must be added, and its PDF in the library folder must open with one page.